Opening an NRP report page with a report name in the URL (the "ad" parameter) should fill in the name and run the report once. Today the automatic run does not reach the report control's button, and the startup script keeps coming back on the postback, so the report may never run or may run again. The resulting report should also label its columns correctly.

Today Page_Load copies Request["ad"] into txtRaporAdi whenever that parameter is present. It then registers a startup script that calls __doPostBack with the target "nroNRP:btnRapor". The query string is still there on the postback that the script itself causes, so the text is assigned again and the script is registered again in the response. That response can post back again. I gate the whole block on !IsPostBack, so only the first GET fills the name and schedules the postback. The event target is wrong too. The server resolves an event target by the control's UniqueID, which uses '$', not ':', so I change it to "nroNRP$btnRapor". FromPortal stays the event argument.

In the column loop, RaporKolonIsimleri[J] currently takes NRPD.get_KolonBas(J). The DataTable columns, however, are named from temp_S1.get_Strings(J). I use the same source for both so the names line up. A test should check that the first page contains __doPostBack('nroNRP$btnRapor','') and that the postback response does not. It should also check the rendered report's rows and totals.